The service-layer test class is out of step with the project's conventions. Its shared persistence-rule factory is a private static readonly field with a plain camel-case name, unlike how other private static fields are named in the codebase. The summary on the collection definition also gives what looks like the wrong reason for running these tests alone: it blames the shared component model helper, while the real reason seems to be the admin registry tool test, which sets that tool's static fields and holds its pipe name. Please align the naming and correct the explanation so later readers aren't misled. Test behaviour should not change.

The `ServiceLayerTests` class keeps one `NotificationPersistenceRuleFactoryService` in a private static readonly field called `rules`. `CreateNotificationService` passes it into the `NotificationService` constructor. The removal test and `Notifications_PersistenceRulesDropWhatTheyNoLongerKeep` call it to create perpetual and system-rebooted persistence rules. The class belongs to the `ServiceLayer` collection, which sets `DisableParallelization = true`. The summary on that definition says the reason is the shared process-wide component model helper.

I see two separate problems. The first is naming. The project's style probably writes private static fields with a leading underscore and a capital letter, so `rules` stands out. I'll rename it `_Rules`, which seems to match that pattern, though I should check a few neighbouring classes to confirm. The second problem is the comment. These tests substitute the component model: `componentModel.GetExportedValue<ILoggerFactory>()` is stubbed on a mock. That means the shared helper is probably not what makes parallel runs unsafe. I believe the admin registry tool test is the real reason: it writes the tool's static fields and holds a named pipe, so running alongside other tests could clash. I still need to confirm that this test is in the `ServiceLayer` collection before the comment names it. If it isn't there, the new wording would be wrong too.

I'm leaving `DisableParallelization` as it is. Turning parallel runs back on only makes sense if nothing in the collection shares state, and the tool test still does. I'm also not moving that test into its own collection here. This is a clarity fix, not a change to how tests are scheduled. For the same reason I'm keeping `_Rules` static instead of giving each test its own instance: sharing the factory is fine, and the tests only read rules from it.

The rename must reach every use of the field. That means the constructor argument in `CreateNotificationService`, the four `Add(...)` calls in the removal test, and the two `Data(...)` calls in the persistence-rule test. Other methods in the class may use it too, so I'll search the whole file for `rules` and not rely on the places I already remember. No other file should refer to a private field, so nothing outside this class needs to change.

No new test is needed, because nothing changes at runtime. The existing assertions already pin down the important behaviour. Perpetual and system-rebooted rules still reach `NotificationService` through the same shared factory. Removing only unread items still keeps the read, recent and perpetual ones as before. Raising `TickCount64` and calling `RefreshPersistenceRules` still drops the until-reboot notification and keeps the perpetual one. The check is that the project builds and these tests pass as they did before.